The toolbox view file in the DDUX editor carries using directives it no longer needs: Properties, DLL.Views.FwOperationMode and RaceCon.Common.Event. They add noise and hide which namespaces the view really depends on. I want them gone, with the file still building and behaving the same.

This file builds the toolbox icons for one element alias and keeps the collapsible state. Its header imports Properties, DLL.Views.FwOperationMode and RaceCon.Common.Event. None of these seems to be used in the body any more, probably left behind after earlier refactors. The risk in dropping them is a type or extension method that resolves only through one of them. So before deleting each one I need to check the body for resource lookups on Properties, for operation-mode types and for event-args types. Everything else in the header stays, including RaceCon.Common, System.Globalization and System.IO.

This is part of a wider clean-up. TagOfControl gets the same treatment and also moves from Action delegates to EventHandler types. Because of that, any handler this view passes in must fit the new delegate signatures. There is no behaviour to test here. A clean compile with no new ambiguity errors is the check.